Several places in the RuchTowaru form open registry keys to read or save window size, grid row height and column widths, and then leave them open. Each load, save or grid setup leaves an unreleased registry handle. These keys should be closed once they are no longer needed.

The form reads its Width and Height from a registry key `rk` when it loads, using `GetValue` with defaults such as 700. It writes them back with `SetValue` when saving, and it stores `myResultGrid.RowHeight` the same way. The grid style setup also reads a value from `rk` that ends up in `gv.RowHeight`. In none of these places is `rk` closed, so every call leaks an open registry key until the finalizer runs. I plan to call `rk.Close()` right after the last read or write in each block. In the load path I put it at the end of the try body, and in the save paths inside the `rk != null` branches.

A `using` block or a `finally` would be sturdier, because the close in the try is skipped if an earlier read throws. I am keeping the change small to match the existing style. In the grid setup I still need to check that `rk` cannot be null where it gets closed. It must also not be used further down in that method after the close.